When a cell's date text contains a month or day name, such as "Mar 5 10:30 PM" or "Tuesday 12:00", the parser treats the letter-only word as the AM/PM period, so the date loses its name and parsing fails. Only real AM/PM designators should count as the period.

Right now the word loop sorts each word into one of three places. The first word that contains a colon and a digit becomes parts.Time. Any other word with a digit goes into datePending. Every remaining word goes into periodPending. So a word is treated as the period just because it has no digit. That means "Mar", "Tuesday" or "juin" end up in periodPending. The date is then rebuilt without its month or day name, and the period holds junk. The cause is that "has no digit" is used as if it meant "is AM/PM".

I'll keep the three-way split but narrow the period branch. A digit-free word now goes to the date unless it equals an AM or PM designator. I compare case-insensitively against both the current culture and the invariant culture, so "pm" works even when the machine's locale uses other designators. Some cultures have empty designators, and I skip those so an empty string never matches. A designator that is also a real word in some locale could still be misread, but that is rare.

Tests should check that "Mar 5 10:30 PM" keeps "Mar" in the date and puts "PM" in the period, and that lowercase "am" is still recognised. They should also check a culture with empty designators.